Under Mono, once anything makes its first HttpUtility call, such as the Graph or Google clients, the program stops reading its own appSettings. Settings then come back empty depending on which call runs first. The task server, tray app and add-in should read their configured appSettings reliably from start-up on.

Today the workaround lives only in the shared test setup. It reads ConfigurationManager's private static configSystem field through reflection, forces the swap with one HttpUtility.UrlEncode(" ") call, and writes the saved system back. The real programs never do this. Under Mono, whichever code first touches HttpUtility replaces the domain's configuration system with System.Web's, and that one has none of the program's appSettings. I'll move the same trick into a public static method next to the config helpers in the TaskConfigHelpers namespace. Each entry point then calls it first: the Windows service Main, the tray Main, and the add-in's startup.

The field might not exist, for instance on .NET Framework rather than Mono. The null-conditional operators make the method a no-op in that case, apart from the harmless encode call. The test setup should call the new method and then read configSystem itself, since it still needs that value afterwards. A test should check that ConfigurationManager.AppSettings still returns the configured values after a later HttpUtility call.